The combo particle effects hard-code their slots in the `particles` array as 0, 1 and 2, and the combo levels as the bare numbers 2, 4 and 8. The same magic numbers show up in the cube face logic and in the score and coin rules. That makes it easy to pick the wrong particle system or to let the combo tiers drift apart between scripts. I want these references to use the named concepts that already exist, so the code reads clearly. Behaviour must not change.

Right now `ComboParticles` drives three particle systems by index while time is paused: `particles[2]` when the combo is running, `particles[1]` for a perfect, and `particles[0]` for a combo increase. The colour switch reads `particles[1]` and `particles[2]` and branches on `contCombo` being 2, 4 or 8. Nothing in the code says index 1 is "got perfect" or that 8 is the top tier. I have to trust the comments and remember the Inspector order. `CubeController` and `ScoreController` repeat the 4 and 8 literals for face counts, the coin rule and the multiplier cap.

I'll replace the indices with casts of `ComboParticlesTypes` members (`UpCombo`, `GotPerfect`, `DuringCombo`) and the tier literals with casts of `Combo` members (`x2`, `x4`, `x8`). Casting to int keeps `particles` as an array and `contCombo` as an int. That means no change to serialized data or to the `contCombo *= 2` doubling, which an enum-typed counter would make awkward. The casts only hold if the enums' underlying values are exactly 0/1/2 and 2/4/8, and I still need to check those declarations before relying on it. C# accepts the casts as case labels because they are constant expressions. In `ScoreController`, `contCombo < (int)Combo.x8` has to keep the cap at 8, and the coin branch has to keep firing only at 8. A quick play test should confirm that each event lights the same effect as before, that gradients swap at x2, x4 and x8, and that the multiplier still stops at 8.